The shared libraries this application builds on now live under the AstraSW namespace instead of LorsaRa. The BuildingDesign code still refers to the old LorsaRa names, so it no longer builds against the current libraries. Every such reference needs to point at the AstraSW equivalents.

This file is a tab-control subclass in BuildingDesign. It imports LorsaRa.UI.WPF.Documents. In OnApplyTemplate it finds the "HeaderPanel" TabPanel with the fully qualified LorsaRa.UI.WPF.Helper.FindChild, and assumes the panel's parent is a Grid. Both references use the retired LorsaRa root, so the file fails to compile once the library assemblies expose AstraSW instead. The fix is a plain rename of the namespace prefix. I keep the fully qualified call to Helper.FindChild rather than adding a using and shortening it. That keeps the change mechanical and avoids any clash with a BuildingDesign Helper, since other code here calls an unqualified Helper.AddXMLSerializators.

The same rename has to reach every other file in the project: the ProjectEditor partial, the document manager's serializer registration, and the scene code's many usings. It probably also covers XAML namespace mappings and project references, which I still need to check. Nothing in the template logic changes. The test is a clean build with no LorsaRa identifiers left, plus a check that the header panel and the editor parts are still found at runtime.